The storage code that rehydrates experiment metadata does not build against the F# persistence and common libraries. It imports several F# modules as if they were namespaces, and it uses the module name `IDynamoDatabase` as if it were the database interface type. `tryGetCollectionTime` and `tryParseNextGenExperimentInfo` therefore cannot resolve their database parameter. The same mismatch affects the experiment saving actor and the data management database factory. The code should compile and refer to the real interface type, so the storage and management layers build again. Runtime behaviour must not change.

Both helpers here take a database handle and read from it. `tryGetCollectionTime` calls `db.Measurements.GetFirst(cts.Token).Result`, and `tryParseNextGenExperimentInfo` passes the handle on to get a timestamp. The parameter is typed as `IDynamoDatabase`, and the file has a plain `using TORRETO.TouchPersistence.Persistence.IDynamoDatabase;`. From the C# side, `IDynamoDatabase` is probably an F# module, so a static class, that holds the interface `IDatabase`. A plain using cannot import a static class, and the module name is not the interface. The same applies to `TORRETO.DynamoCore.Common.Solvents`, which also needs `using static`.

`Akkling.Props` goes the other way. It is currently imported with `using static`, but it should probably be a plain namespace import. I still need to check how Akkling exposes it, so the spawn and props helpers in this file keep resolving. The rest of the fix is to import the F# modules with `using static` and type the parameters as `IDatabase`. I don't want to add an alias or a wrapper interface. Every consumer should point at the one interface the persistence layer actually defines.

This cannot be fixed in one file. `ExperimentSavingActorProps` stores a `FSharpFunc<string, IDynamoDatabase>` and a `db` field of that type. `DatabaseFactory` in data management returns and casts to it. The measurement-saving code names `ObjectId<ImageIdTag>`, where the type exposed inside the `ObjectId` module is probably `Tag<...>`. I'll change all of these the same way, and I still need to search the project for any other references. The main test is a clean build. Beyond that, a test should confirm that `tryGetCollectionTime` still returns the first measurement's time, or None when the lookup fails, when it is given a database created by the factory.